When a camera's movable area has no optical zoom minimum set (OpticalZoomMin is still Int32.MinValue) but ZoomMax is set, the preset zoom minimum comes back as Int32.MinValue and not as ZoomMin. The property should fall back to ZoomMin whenever the optical minimum is unset, so presets never get a meaningless lower bound.

Right now the getter returns OpticalZoomMin unless it equals ZoomMax, in which case it returns ZoomMin. The unset case only works by accident: the old comment says that when both values are still Int32.MinValue they compare equal, so ZoomMin wins. Once ZoomMax holds a real value, such as 6000, and OpticalZoomMin is left at the sentinel, the two differ and the sentinel leaks out as the minimum. I treat Int32.MinValue as "not set" in its own right and add it as a second condition for using OpticalZoomMin, rather than relying on the equality with ZoomMax. I keep the existing rule that an optical minimum equal to ZoomMax falls back to ZoomMin, and I rewrite the comment so it no longer leans on the both-unset coincidence.

The parameterized test already covers 300/6000 giving 300, 6000/6000 giving 100, and both unset giving 100. I add the case of an unset optical minimum with ZoomMax 6000, which should give the ZoomMin of 100. Other callers that read OpticalZoomMin directly probably need a look for the same sentinel.